The user-role manager still reads and writes the old `TypeUser` entity through `ctx.TypeUsers` and its `ID` key. The data context now maps roles to a `ROLE` table, keyed by `ROLE_ID`. The manager has to work against that role table again: list, fetch by id, add, delete and save. Until then, role handling is broken.

The manager class implements `ITypeUserManager` and has `GetAll`, `GetById`, `Add`, `Delete` and `Save`. Of these, `GetAll`, `GetById`, `Add` and `Delete` go through `ctx.TypeUsers`, and `GetById` and `Delete` filter on `ID`. The `SPMDataClassDataContext` now exposes roles as `ROLEs`, a `Table<ROLE>` whose primary key is `ROLE_ID` and which has a `ROLE_NAME` column. So the class no longer lines up with the data model. I'll change the entity type to `ROLE` and switch the lookups to `ROLE_ID`. I'll keep the class name, the interface name, the `tUser` parameter names and the `long tUserId` in `Delete`, so callers only see the entity type change. The interface signatures must change the same way. Callers that build or read `TypeUser` objects probably need a look too.

`GetById` still uses `SingleOrDefault` and returns null when the id is missing. `Delete` still uses `Single` and throws instead. `Save` only calls `SubmitChanges` on the shared context. A test in the style of the department one should do a round-trip: add two roles and check they get distinct `ROLE_ID`s. Then rename one, save, and re-read it through a fresh manager. Finally, delete a role and expect null from `GetById`.